Copying an existing day type in the configuration does not reliably produce exactly one saved copy. A type such as "Partida", with a group of two marks, should copy to "Partida 2" with one new type row and both marks in the database. Separately, pressing delete, edit or copy when no row of the day-type grid is current crashes instead of doing nothing. Both should behave predictably, because users build day types by copying and then editing them.

In the copy handler, the finished MiTipoJornada only reaches the data context when tipoJornadaYaAñadidoALista is false. In that case it goes through NuevoTipoJornada with _ListaCambiosMarcas and _ListaCambiosGrupos. The old comment says ActualizarInfoGruposMarcas may already have put the type in the lists. So when the flag is true, nothing queues the copy for insertion, and the copy probably never reaches the database. When the flag is false, NuevoTipoJornada probably adds it to the lists a second time. Whichever branch runs, the handler still adds the grid row through InsertarFilaTipoJornada.

By this point the copy is already in the list, so the only thing left is to queue mtj.TipoJornada with _DC.PREA_TipoJornadas.InsertOnSubmit every time and add the row once. I would rather not fiddle with the flag or reuse NuevoTipoJornada, since that helper seems to do list bookkeeping that has already happened. Once the branch goes, tipoJornadaYaAñadidoALista may have no other reader. That needs a look so no dead variable or warning is left. Whether the groups and marks are queued along with the type, or need their own handling, also needs checking.

The delete, copy and edit handlers all read _DGVTiposJornada.CurrentRow.Index directly. With an empty grid or no current cell, CurrentRow is null and the handler throws before the SelectedRows check runs. Checking for null first, in the same guard, makes the handlers return quietly. A test should create "Partida" with one group of two marks and check the minutes 540 and 780. It should then copy it to "Partida 2" and assert exactly one type row with that name and exactly two marks under it, and after that delete it.